In the image viewer, switching images can break things. Showing an image cancels every running operation on the view, including image downloads that are still in progress. A download that finishes late can replace the image the user is looking at with a different one. Closing the view also leaks the runtime textures behind the cached sprites. The viewer should keep loads running, always show the current image, and free memory on close.

Right now OnSetImgSprite calls StopAllCoroutines just to restart the bottom-panel hide fade. That also kills any in-flight image load coroutines on this MonoBehaviour, so those guids never get cached. The load completion path has the opposite problem. After creating spNew and storing it in m_dicGuidToSprite[guid], it calls SetImgSprite unconditionally. If the user has moved on, a stale image overwrites the current one. On close, only the Sprite objects are destroyed with DestroyImmediate. The Texture2D created at runtime stays alive.

I'll keep m_OnHideBottomPanelCor and stop only that coroutine, with a null check, before starting a new one. After a load finishes, the sprite is still cached, but it is displayed only if m_curImgIndex is within m_lstGuidToUrl and that entry's Key matches the guid. The bounds check matters because the list may shrink or be empty. On teardown, I destroy item.Value.texture before the sprite, and guard against null values. I still need to check that nothing else shares those textures. Any other StopAllCoroutines callers should be reviewed too. Tests should cover two things: a load finishing after the index changes must leave the displayed sprite alone, and rapid navigation must not cancel pending downloads.